Several vSphere binding model classes write passwords and private keys in plain text when their ToString output is built. Anything that logs these objects then records the credentials. These values should be masked, while the output still shows whether a value is set.

Right now ToString in this model appends DefaultIngressTlsPrivateKey verbatim between EgressCidrs and IngressCidrs. An existing comment even says the key is written out in full. Any debug log or exception message that includes the object's string form therefore leaks the key. The same pattern shows up across many sibling model classes with Password, ClientPrivateKey, PrivateKey and TlsEndpointPrivateKey fields. So I mean to apply one consistent rule everywhere rather than fix only this class.

I could drop the field from the output. But that would lose useful information and shift the field layout. Instead I keep the label and print a fixed "********" when a value is present. When it is null, I append null, which matches the current empty-after-label behaviour, so readers can still tell set from unset. The mask never varies, so length isn't revealed. The stale comment goes away. A test should pin down three things: a non-null key yields "DefaultIngressTlsPrivateKey: ********, ", a null key yields the bare label, and the other fields such as DefaultIngressTlsCertificate stay unchanged.